The main menu daily-bonus test checks the player's item count with a bare 0. A reader cannot tell which item that is, even though the text and icon checks just above it name the Appeal Booster and item_icon00. The count checks should name the item they mean, so the test stays readable and stays tied to the item enum.

In the daily-bonus test, the login bonus grants "Appeal Booster ×3". The test asserts that the saved data and GM.PlayerData both report 3 from getItemPossessionNum(0). The 0 is a magic index. It only matches the enum member ItemManager.ItemName.Item00 by convention. If the enum's order ever changes, the test would quietly check the wrong slot. Since getItemPossessionNum takes an int, I will pass (int)ItemManager.ItemName.Item00 in both places.

I don't want to add a test-local constant, because that would only move the magic number somewhere else. The cast keeps the test tied directly to the enum that ItemManager.UseItem already uses. The same cleanup applies to the other screen tests that pass raw indices, such as addItemPossessionNum(2, 1) and FlagCheckNum(1). I am also renaming a few unclear helpers and removing stale "Job N" summary prefixes. No behaviour changes: the expected value of 3 and the money check stay as they are.